The load manager views still check the time mode against names like Playback that no longer fit the simplified past/present time model. This view should attach to replay-time updates only while the user is looking at history, and detach otherwise, like the rest of the module.

Right now this view subscribes Instance_DisplayTimeChanged to _root.ReplayTimeChanged when _root.TimeMode is Playback. It checks the same condition in three places: when registering, when unregistering, and in Instance_TimeModeChanged. Other views in the module test the same idea against Replay, Archive, Live or Realtime, so the module has no single vocabulary. With the mode now meaning only past versus present, every historical-mode check here should test for Past.

I keep the conditional subscription rather than always subscribing and filtering inside the handler. That matches how this file is already structured. All three checks have to change together. If the register and unregister conditions disagree, the handler can be attached twice or never detached. The else branch of Instance_TimeModeChanged probably detaches, which is worth confirming. A test should switch between Present and Past and check that the handler is attached exactly once in Past and detached in Present. It should also check that unregistering while in Past leaves nothing attached.